In the filter dialog (FrmSetFilter), typing pinyin initials into the field column should pick a Chinese header, so that "b h" finds 编号. On Mono it doesn't: 编 maps to itself instead of B, and initials come out a letter off. Users who search columns by initials cannot reach those columns.

Today getCharSpellCode in MyControls finds a character's initial with culture-sensitive string comparisons against boundary characters such as 迪, 撒, 芭 and 擦. The first boundary the character sorts before gives its letter, and anything sorting before the first boundary returns its own uppercase form. This only works if the runtime collates Chinese by pinyin. Mono compares by code point, so 编 sorts before 迪 and comes back as itself. The other boundaries then land a letter late.

I will stop relying on collation. Level-1 GB2312 characters (B0A1–D7F9) are in pinyin order, so I encode the first character with gb2312, build its two-byte code, and compare that code with the code where each letter starts. Single-byte results give code 0 and take the existing path of own uppercase, with digits returning the marker. The odd "0" returned for the O range looks suspect, but it is outside this task. The test adds a grid with 名称 and 编号 headers, opens FrmSetFilter, clicks Btn_Add, types "b h Return", and asserts that FieldName in row 0 is "code".